Accessing recirculation settings on a TELREVEX circuit currently goes through a doubled, redundant cast to TELREVEXDispenserSpecificCircuitSettings. This is noisy and confusing to read. It should be cleaned up so the code states its intent once, with no change in behaviour.

Inside the branch that already checks `myLocalCurcuit?.Settings?.DispenserSpecificSettings is TELREVEXDispenserSpecificCircuitSettings`, the code casts the settings with `as TELREVEXDispenserSpecificCircuitSettings`. It then applies the same `as` to the result a second time before reading `.RecirculationSettings`. The second cast does nothing: the value is already of that type. It only adds a layer of parentheses and makes a reader wonder whether two different types were meant. I'll drop the outer duplicate and keep a single `as`, so the parenthesisation still binds `.RecirculationSettings` to the cast result.

Behaviour stays the same. The `is` check guarantees the cast succeeds, and the existing null check on `myRecirculationSettings` stays. A nearby spot in another file has a similar redundant `as TELREVEXPurgeSettings` on `PurgeSettings`, and I'm tidying that alongside. That removal only compiles if `PurgeSettings` is declared as `TELREVEXPurgeSettings` there, which still needs a look. No new test is strictly needed, but existing recirculation tests should keep passing unchanged.